The parsers reach the compilation unit through context.Unit and context.Source. They expect members such as Project, FileName, NamespaceName, CurrentClass, PendingAttributes and Position. Session keeps this state in fields with unclear names like host, title, label, nameList, candidates, root and parentNode, so that parser code cannot bind to it. Session should expose the unit's state under the names the parsers use, so the parsing code builds and works.

Session already carries the unit's state, but only as fields with unclear names: host, name, title, label, nameList, indexTable, candidates, source, root, parentNode, sink and isBuilt. Aliases for the engine (ӱ) and for DeferResolve (edd) sit beside them. The parser code expects readable names. I'll add properties that forward to the existing fields rather than rename the fields. Renaming would ripple through every current use of them in Session and possibly elsewhere, which I'd still have to track down. Forwarding keeps both the old and the new spellings working. NamespaceKey and UpperNamespaceName both map to label, so the key is probably the upper-cased namespace name. Only NamespaceKey gets a setter, and UpperNamespaceName stays read-only. Position asks engine.GetCursor() each time. UsesLocation is a fixed SourcePosition that callers probably fill in. The new flags IsInterfaceSection, SuppressErrors, AllowImplicitTypes and IsOutlineParse have no field behind them yet, so they become auto-properties.

Other files change with this one. The query parser now calls CheckUnitFeature where it used to call Expect, and ValidatorBase becomes partial. I should check that the members those calls rely on exist. A test should pin down that each property reads and writes the field behind it. For example, setting NamespaceName should change what title reads, and setting NamespaceKey should show up in UpperNamespaceName.